When a client sends TEARDOWN and then disconnects, the media session gets closed twice: once for the teardown and again for the disconnect. Each opened media should be closed exactly once, whatever combination of teardown and disconnect ends the session.

Req_MediaClose currently does its work every time it is called. It stops listening for cameras with DEV_CAP_LISTEN and then goes on to close the media. A TEARDOWN calls it, and the later connection drop calls it again. The second call repeats the stop and close for a media that is already gone. This probably sends a stale nMediaID downstream or releases resources twice. Guarding on nMediaID being zero looks tempting, but I would have to confirm where and when that field is reset. A dedicated per-session flag is clearer, so I add m_bMediaClosed.

The flag is cleared where the media open request is built, next to mreq.m_nMediaID = 0. That way a re-open after a close can be closed again. Req_MediaClose checks the flag first, returns early if it is set, and sets it before doing anything else. A close without any prior open still runs once, because the flag starts false.

A test should run TEARDOWN followed by a disconnect and check that the close happens only once. It should also check that open, close, open, close performs both closes.